In the settings menu header and footer, several text sizes borrow the card layout spacing values. These are the page tabs, the reset button, the "Host settings" note and the Presets button. Because of this, anyone who adjusts the gap between cards or card columns also resizes that text without meaning to. The text sizes should be independent of card spacing. The tabs and buttons should keep shrinking to no smaller than 14. The "Host settings" note and the Presets button should keep 24 as their largest size. Nothing should look different today, and layout tweaks should stop affecting typography.

Right now the page tabs and the reset button in the settings menu call UiKit.fit with cardGap as the minimum font size and 28 as the maximum. The "Host settings" note is created with UiKit.label at size cardColumnGap. It is then fitted between cardGap and cardColumnGap. The Presets button is built with UiKit.button at size cardColumnGap and fitted the same way. The help label next to these already uses plain numbers, 12 and 22, for its fit range. So the text sizing in this area is inconsistent.

The trouble is that cardGap and cardColumnGap are, going by their names, spacing values for the card grid. Their numbers happen to be usable as font sizes, so they were reused. But they mean something else. If someone widens the gap between cards to make the layout breathe, the minimum size of the tab labels changes too. So do the reset and Presets captions and the host note. Nothing near those constants would warn them. That coupling is the bug. It is latent today but easy to trigger.

The fix is to give these calls their own sizes: 14 for the minimum and 24 for the note and Presets maximum and initial size. The 28 values already sit there as literals and stay as they are. I considered adding dedicated named font-size constants instead. But the help label and the 28 maxima around it are already written as bare numbers, so literals match the local style. They also avoid adding more names next to the spacing ones. Before I commit to 14 and 24, I need to confirm that cardGap and cardColumnGap currently hold exactly those values. The goal is no visual change, and if either differs, the literal should match whatever the text renders at today. I also want to grep for other places in the file where these spacing constants feed into font sizes. Any I find should get the same treatment, though the tab, reset, note and Presets sites are the ones I know about.

Edge cases are small. UiKit.fit takes a minimum and a maximum, and the note's minimum of 14 must stay below its maximum of 24 so auto-sizing still has room. The tabs depend on tabWidth and tabGap for their placement, not on cardGap. The note reuses tabWidth for its width, so this change leaves its geometry alone. Navigation entries and the reset visibility conditions are untouched.

For verification, a test or a quick check in the editor should confirm two things. First, the tab, reset, Presets and host-note labels keep their current initial and min/max auto-size values. Second, changing cardGap or cardColumnGap no longer changes any of those values. A UI test could build the menu, read the fontSizeMin and fontSizeMax of those TextMeshProUGUI components, and assert the expected numbers.